Areas that can hold animals, such as grass, never fill up with creatures over time. Only fish get populated on the hourly tick. Players who place a grass area expect animals to arrive every hour until the area reaches its capacity. Non-animal areas, such as a pond, should get nothing but fish. This matters because animal areas currently look permanently empty, which breaks the park's core loop.

On the hourly tick the game form calls MakeFishToAllArea and nothing else for areas, so land areas never receive creatures. My plan is to loop over allAreaParam_ right after the fish pass. For each area whose target kind reports IsAnimal(), I call MakeAnimalToArea with SeekNowComeAnimalTagId. I'm relying on MakeAnimalToArea to refuse when the area is already full. That keeps the capacity rule in one place instead of duplicating a count check in the tick, though I should confirm it really does refuse. For counting per area, each animal needs to know which area it belongs to. MakeAnimal currently drops its productId argument, so I'll store it on the new Animal as areaProductId_.

The test places a grass area (kind 1) and a pond (kind 2) through SetAreaAction, the same path the build list's place button uses, and checks that both kinds land at the expected blocks. It then advances the save's clock across four hour boundaries. After each hour the grass count should be min(h+1, 3), which pins both the hourly arrival and the cap of 3 on the fourth hour. It also asserts the pond holds zero non-fish animals, so fish still arriving there doesn't break the check.